In the QuickBooks POS query code, the date formatting, logging and server-certificate matching logic is hard to read and review. It calls helpers through short, meaningless type and method names, so anyone checking how WHERE-clause dates are formatted, what is written to the log, or how a configured certificate value is compared against the server's certificate has to trace each call just to learn what it does. The code should read for what it does, with behaviour unchanged: the same log output, the same date strings and the same accept or reject decisions.

The datetime filter builder formats the parsed value with `date.pp("")`. The certificate logging helper gets a writer from `LmV.u(logFile)` and calls `Q` with a format string and arguments. The message logging paths call `k(3, message, null, …)`. The certificate check builds an `oK` from the server bytes with `f`. It then compares the configured value against `H()` and then `Y()` before falling back to the PEM-key and raw-certificate branches. None of these names says what it does. Anyone reading the accept path has to open each helper to see that one comparison is against a SHA-1 fingerprint and the other against a SHA-256 fingerprint.

I am going to rename, not wrap. I could add descriptive local helper methods in this class that forward to the short names. That would leave the unclear names in the helper types and split every other caller between two naming schemes. Renaming at the source gives one vocabulary everywhere: `LogWriter` with `WriteFormat` and `Write`, `SslCertificate` with `LoadEncoded`, `GetSha1Fingerprint` and `GetSha256Fingerprint`, and `Format` for the date type. It also keeps this file a straight substitution with no new control flow. I am leaving members whose meaning I have not pinned down yet under their current names, such as `u`, `a` and `e` on these types, rather than guess at them. Those still need a look later.

The renames have to land in the declaring types and at every other call site in the same change, or the build breaks. The file writer that now calls `FileOpener.Open` and assigns `this.stream` is part of the same sweep. I still need to search the whole project for remaining uses of the old names, including any reflection or string-based lookups, which a compiler would not catch.

Nothing here should alter behaviour. Argument order, log levels 2, 3 and 4, the `null` and boolean flags passed to `Write`, and the order of the fingerprint checks all stay as they are. Tests should pin that down. The WHERE-clause date string must be identical for a known input. The certificate log line must keep its exact text. A configured value equal to either fingerprint must still be accepted, and a non-matching value must still go through the PEM and raw-comparison branches with the same result.